The Firebird data-access code in DalmeFen assigns the result of ExecuteNonQuery to a local `i` inside its batch insert, update and delete loops, then never reads it. That produces compiler and analyzer warnings and suggests that a row count is being checked when it isn't. The dead locals should go, with behaviour left exactly as it is, as part of a wider cleanup of similar leftovers across the data layer.

In this file, three loops run a prepared FbCommand once per item: the bulk insert, the bulk update keyed on @Eid, and the delete loop over eid from 1 to employees.Count. Each one stores the affected-row count in `int i`, and nothing uses it. The transaction commits afterwards no matter what the count was. I want to call ExecuteNonQuery as a statement and drop the variable, so that the intent is honest and the unused-variable warnings go away. The other choice would be to start checking the count, for example throwing when zero rows are affected. That would change behaviour, since a delete of a missing eid would then fail. It is out of scope for a cleanup.

The same pattern exists in the other data classes. There are unused `i` and `reader` variables, temporary DataTable and OleDbCommand locals, and redundant parentheses. I'll tidy those in the same pass. Some of those call sites use ExecuteReader without disposing the reader, so they still need a look, but that is separate from this change. Nothing observable should change, so the existing insert, update and delete tests only need to keep passing and keep confirming the row contents after commit.